The hiring loop in BusinessSimulator.OnBehaviourUpdate is hard to read. It uses a throwaway local for the business enumeration and an opaque `num` for the amount taken from the population pool. Tidy the names so the loop is clearer, with no change to how population is distributed.

Right now OnBehaviourUpdate copies City.Population into a local. It stores UnitsLayer.GetUnitsWithTrait<Business>() in a variable used only once and then walks each Business. While population is positive, each business gets Mathf.Min(NeededPopulation, population) workers and that amount is subtracted from the pool. Otherwise the else branch runs. The comment shows the intent: with 30 people and two needs of 20, the businesses get 20 and 10. The names `unitsWithTrait` and `num` hide that intent.

I'll iterate the call directly in the foreach and rename `num` to `hired`. This is a pure readability cleanup. The enumeration order, the Min bound, the `population > 0` check and the else branch all stay as they are, so a test with population 30 and needs 20, 20 should still give 20 and 10. The same kind of naming tidy-up, replacing `obj` with `parsed`, is happening in EditorLevelListWidget.